The loyalty panel's gift slot builds its big gift panel as nothing more than an inactive Animator object. Because of that, when a quote's or a vizir's gift should appear over the loyalty panel, it has no full-screen surface to show on, no tap to dismiss it, and its open and close animations do nothing. The big gift should cover the screen, show the gift once its opening plays, and close on a tap, with the close finishing properly.

At present the loyalty panel builder creates the giftPanel with an Animator and LoyaltyGift, then slots "bigGiftPanel" with only an Animator and deactivates it. The BigLoyaltyGiftPanel component is probably attached by the Slot call, but nothing gives it size, a graphic to take taps, or a hookup from its animations to its code. Other clips in this setup are wired through Clips.On and Clips.Events, which stand in for animation events. So the open animation never reaches the code that shows the gift, and the close animation never reaches the handler that finishes closing.

I'll slot the big panel with an Image and a Button as well, and size it to 1080 by 1920 so it covers the screen and catches taps. The Button gets a persistent call to OnClick, which matches how other buttons are wired. An EnableClip with a length of 1 and its end set to big.OnOpen drives the opening from when the object is enabled. For the "Close" clip I'll register BigLoyaltyGiftPanel with Clips.Events so OnClose fires at 0.5, next to the loyalty panel's "On" and "Off" clips. The object still starts inactive. I still need to confirm that OnOpen, OnClick and OnClose exist with matching signatures, and that "Close" is the state name the animator really plays. A test should check that enabling the panel calls OnOpen after the clip, that a tap leads to OnClose, and that the panel ends up hidden.